The cluster configuration wizard GUI does not compile. Its pages set the wizard's completion status using several different names for the outcome (NotSuccessful, Failed, Succeeded). They also import namespaces that no longer resolve. Every page should report the result through the wizard's single success/failure status, and the project should build cleanly. A working build is needed so the install, add and uninstall workflows can be finished and tested.

In this file, three operations end in a finally block that sets WizardData.CompletionStatus from rc. The value is either ClusterConfigWizard.CompletionStatus.Success or CompletionStatus.NotSuccessful, and then the block calls UpdateStatus and logs the status text. Other pages use Failed, and one uses Succeeded instead of Success. These outcome names probably don't all exist on the enum any more, which is why the pages fail to build. I will settle on Success and Failure and change the failure branch in all three finally blocks to Failure. The logic stays the same: rc still picks the branch, and UpdateStatus and the logging run as before. I considered adding enum aliases for the old names instead, but that would keep several spellings for one outcome, so renaming the call sites is cleaner.

The file also imports RENRILIO.FENDABEX.Common.MessageHandler. Nothing here appears to need it, and it probably doesn't resolve, so I'll drop it, as the sibling pages drop their stale usings. Other files need the same treatment: the same Failed/Succeeded renames, and an OS version check that has to move to the wizard's own version type. A compile of the whole project is the real test. Beyond that, a failed operation should leave CompletionStatus equal to Failure, and a successful one should leave it equal to Success.